Car specification slots are read and written with bare integers (0 for engine, 1 for transmission, up to 9 for graffiti colour), and each caller defines or comments its own meaning. One local constant is even misnamed. The slot meanings should be defined once, by name, so that callers cannot drift apart or mislabel a slot.

The engine setting declares a local `spedAngineGroup = 0`, with a comment explaining that group 0 is the engine level, and passes it to `CarSpecificationHelper.Get` with the car id. Other callers do the same thing with their own literals or constants. The fuel setting calls its slot 4 `suspensionGroup`. The design load and save code uses 5 through 9 directly. The menu and the mission code read 4, 5–8 raw. Nothing ties these numbers together, so a typo or a rename goes unnoticed. Named keys on `CarSpecificationHelper` itself give one place of truth, and each call site says what it reads.

The engine slot keeps the value 0, so saved data should read the same as before. The fuel slot must keep 4, the suspension slot 3, and so on. A test should check that each named key equals its old number and that Get/Set round-trips through it. Any callers not yet converted still need a look.